The battle test helper that signs a player in and walks into the first sub-stage takes the server's runtime flag as a bare integer, defaulting to 3. Readers cannot tell which behaviours 3 switches on, and callers must cast the flag enum to int themselves. The helper should take the flag enum directly, with the same default behaviour spelled out by name, so tests read clearly and stay type-checked.

IntoBattle currently declares `int runtimeFlag = 3` and assigns it straight to player.Server.RuntimeFlag. The one other caller in view, GivingUpIsReportedWhenTheServerTakesTheRecordButThePhoneKeepsNone, already thinks in terms of the RuntimeFlag enum and casts `(int)RuntimeFlag.SubmitBattleData` at the call site. The magic 3 is presumably SaveBattleData | SubmitBattleData, and I'll confirm that by checking the enum's values before writing the new default, since the whole point is that existing callers using the default keep the same server behaviour. Note that this only holds if RuntimeFlag is a bit-flag enum with those two members at 1 and 2.

I'd change the parameter type to RuntimeFlag and write the default as the OR of the two named members, then cast to int once inside the helper where it meets player.Server.RuntimeFlag, which stays an int. I'm not changing the server property's type; that would ripple beyond this test file. The explicit caller drops its cast. Any other callers passing raw ints would stop compiling, which is fine and worth a search; passing a literal 0 still converts implicitly. No new test is needed—the existing battle tests, run unchanged, pin down that the default behaves as before.